When every blinking-chain level option (selected, identified and unidentified ballasts) is set to Unchanged, the chain should step through the ballasts without altering their light levels. Today, once the selection moves on, a ballast can end up at a level it never had, instead of keeping the level it was at. Users who pick Unchanged expect their installation's lighting to be left exactly as it was.

In the selection loop, the current level of a ballast is read into actualLevel before it is overwritten. That read happens for every option except Unchanged, so it can be restored later. With Unchanged, actualLevel is never assigned for that ballast and keeps whatever it held before, probably a stale value from an earlier ballast or its initial value. When the selection leaves the ballast, SetLastLevel gets that value. The configured level is the -1 Unchanged sentinel, so SetLastLevel falls back to lastLevel and sends it to the controller. That writes a level the ballast never had.

I will make the Unchanged branch set actualLevel to -1, meaning nothing was read. SetLastLevel will then return without writing when lastLevel is still -1 after the sentinel check. A configured identified or unidentified level still wins, so the write is skipped only when the selected option is Unchanged and the ballast's own identified or unidentified option also yields -1. Reading the level anyway would cost extra bus traffic for nothing. The doc comments need a matching note. The test will set the first ballast to 120 on the simulated installation and set all three options to Unchanged with an interval of 1. It then waits until the selection moves past that ballast and asserts the level is still 120, stopping identification in a finally block.